The local variable names in the sushi scripts are hard to read. Examples are `cucumber_temp`, `vector3b`, `vect2f`, `vec2`, `pos0`, `sizeSres` and a `normalizedTime` that actually holds seconds. Each should be renamed to say what it holds, with no change in behaviour, so the movement and spawning code is easier to follow and maintain.

In the AddEventListener handler, the loop over `Manager.Instance().cucumbers` instantiates each prefab into `cucumber_temp`. It then sets the position to `(i * 0.5f, i * 0.2f, 1)` and parents it under `cucumbersPos` with `worldPositionStays` false. The "_temp" suffix is misleading, because the object persists in the scene. I'll call it `cucumber`. The variable is local to the loop body, so nothing outside it is affected. The offsets, the parenting and the later `toDest = 1` stay exactly as they are.

The same cleanup runs through the related scripts. In the `UpdateMoving` methods, the mouse world point becomes `mousePos`. In the `MoveTowards` steps, the stepped position becomes `nextPos`, and the current one becomes `selfPos` except in WrapSushi, where it stays `pos`. In RollSushi, the sprite dimensions become `spriteSize`. In RollSushiManager, `normalizedTime` becomes `currentTime`, because it holds seconds passed to `GotoAndStopByTime`, not a 0–1 fraction. Every rename is scoped to its method, so no callers change. Tests should show identical spawn positions, identical movement and identical completion at the ≤ 0.01 threshold.